UI tests that pick a character from a character list click whichever CharacterListLabelHolder(Clone) comes first, so they rely on the list's ordering (for example, highest level first). When the order changes, they pick the wrong character. Tests should be able to select the holder of a specific gun by its id, so they stay correct however the list is sorted.

Right now the research training step, the formation test and the warehouse lock test type a path ending in transformItems/CharacterListLabelHolder(Clone), which resolves to the first holder. That is only the intended character by accident of sort order. The training step needs the leader, character 1, because the data has skill rows for it. I'll add a Harness helper that finds the list by path and reads CommonCharacterListController.transformItems. It keeps only the children named CharacterListLabelHolder(Clone) and finds the one whose CommonCharacterListLabelHolderController.gun.id matches. It then returns the path with a Name#N suffix, N counting from 1 in list order, which is how typed lines name duplicates.

If no holder matches, it should fail loudly with an assert naming the gun and the list, not hand back a bad path. The helper reads live objects, so each call site has to split its Play so that the list is opened and filtered before the path is computed. The tests should pin that the chosen character is the requested gun, for example the formation check that the shown name is "SMG One".